Some math helpers in the ToolsNUtils.AgLight.Maths code still carry leftover trailing comments such as "//1st condition", "//2" and "//1". They read like stale debugging notes, mean nothing to a reader, and clutter the code. Remove that noise while leaving the behaviour exactly as it is.

Three spots carry these stray notes. The early return guarded by n <= 1 has "//1st condition". The sieve loop assigns long n = i with "//2" after it. The bit-counting loop that does number % 2 and number / 2 has "//2" and "//1" on those two lines. They look like sample values from tracing one input by hand. They are not documentation, and they could mislead someone into thinking the constants matter. The meaningful comments nearby, such as the ones saying zero and negative n return 1, that marking starts at i*i, and that negative input returns 0, already explain the intent, so I keep them.

I delete only the trailing comment text and leave every expression, bound and condition untouched. That means the i <= isPrime.Length loop bound stays as it is. No other file changes. Since no logic moves, no new test is needed, and existing tests for these helpers should pass unchanged.